When a media file is deleted, the duplicate counting and the chapter and duration bookkeeping are keyed to an "audio" file type. The audio type is being retired from the FileType enum. Removing a movie should now correctly subtract its cut count and duration from the running totals, and should count other entries that share its ID.

In the delete path, after the picture-specific branch, the switch on prop.Type counts entries with the same ID only when the type is FileType.audio. A picture is instead matched by full path. After m_mediaFiles.Remove(prop), the code subtracts prop.CutCount from m_curChapterCount and prop.Duration from m_totalDuration, but only for audio. Movies are the files that carry chapters and duration, so deleting a movie never adjusts those totals, and the ID-sharing count probably misses movies too. The audio member is being dropped from FileType, which means these references would no longer compile anyway.

The fix is to switch both checks to FileType.movie and update the comment to match. I keep the structure as it is, so num is still counted before prop is removed. A test should add a movie with a known CutCount and Duration, delete it, and check that both totals drop by exactly those amounts. It should also check that two entries sharing an ID are counted as two.